The namespace constants that the taxonomy parsers use to look up XML elements and attributes are named inconsistently. The label reader uses one spelling for the linkbase and xlink namespaces, while the presentation and definition readers use another for the same URIs. That makes the code hard to read and search, and easy to get wrong when a new reader is added. I want every parser to refer to each XBRL namespace by a single agreed name that follows the usual XBRL prefixes, with no change in what gets parsed.

The label linkbase reader walks each document in taxonomy.LabelLinkBase and finds the linkbase root element. It collects labels, locators and arcs from two kinds of link. The first is standard labelLink elements. The second is generic link elements, which carry generic-label label elements and generic arc elements. It then inner-joins locators to arcs on xlink:label against xlink:from, and arcs to labels on xlink:to against xlink:label. Role, lang, use and priority get their fallbacks. Every one of these lookups builds an XName from a constant on the Namespaces class. In this reader those constants are LINKBASE, GENERIC, LABEL, XLINK and XML.

The trouble is that other readers reach the same namespaces through different member names. The presentation and definition readers use Namespaces.Linkbase and Namespaces.Xlink. The locator handling uses XLINK, XBRLI, XBRLDT and XMLSCHEMA. Two spellings for the linkbase namespace, and two for xlink, suggest the class carries duplicate members for one URI. Anyone reading the code has to check whether they really hold the same value. I want one name per namespace, and the natural choice is the prefix XBRL documents themselves use. So the readers move to link, gen, label, xlink and xml, and the locator code to Xbrli, xbrldt and Xsd. I am not forcing a single casing rule on the survivors. The goal is one name per namespace across the project, not a casing overhaul.

I could leave the old names as aliases and point them at the new ones. But that keeps the very ambiguity I want gone, and new code would go on using both. Renaming every call site at once is mechanical, and the compiler finds any reference I miss once the old members are dropped. That only works if the old members really are removed from Namespaces. Whether that happens as part of this work still needs a look.

Behaviour has to stay exactly the same. That rests on the renamed members holding the same URI strings the old ones held. Before I delete anything I need to confirm that link matches both LINKBASE and Linkbase, and that xlink matches both XLINK and Xlink. If the two old spellings ever held subtly different URIs, merging them would quietly change which elements match. Both generic-link paths also depend on this: gen must equal the old GENERIC and label the old LABEL. One readability point is that Namespaces.label now sits beside the local name "label" in the same call. That reads oddly but is correct, since one is the namespace and the other the element name.

Nothing else in this reader changes. A document without a linkbase root still stops the run. The inner joins still drop unmatched locators and arcs. Missing xlink attributes still throw, the role, lang and use fallbacks are untouched, and a non-integer priority still makes int.Parse throw. I will apply the same rename in the presentation, definition and locator code and in any remaining readers, so that Namespaces has a single consumer vocabulary.

For tests I want fixtures that cover both label styles. One is a standard labelLink with loc, label and labelArc. The other is a generic link with a generic label and arc. The test should pin down that the resulting RefLabel, Id, Role, Language, Use and Priority values match what the reader produced before. A similar check on presentation and definition parsing, covering roleRef, roleType, loc and arcs, would confirm that the merged linkbase and xlink names resolve to the expected URIs.